The test project fixture builds a GUI, "Living GUI", but it has only one page. The GUISOFT module tests need a second page to switch to and check. Those tests expect a "Kitchen" page with a "Spots" button that dims the kitchen spots. Without that page, the page-switching behaviour cannot be tested against a saved project.

The fixture code builds the manager's DoipTable in memory and then saves it to modules.nbt through Tests.ProjectFiles.ProjectFile.Save. It already adds a DALI interface with two dimmers. The GUI that sits in DoipTable.guis only carries whatever pages were set up earlier in this method. The new GuisoftTests assume the GUI has pages "Living" and "Kitchen" and that Kitchen shows one item, "Spots". So the fixture has to add a second GuiPage numbered 1 and put one GuiButton on it. The button is bound to a TTFncSet for Functions.DIMMER.

I add the page through guis.Values[0].mPages. I use that instead of looking the GUI up by name because the fixture probably has only that one GUI. I still need to confirm that. I place the button at (200, 200) so it lands inside the 800 x 600 canvas. A test should check that checking the Kitchen radio button shows only "Spots".